A spacing-only touch-up is wanted in the default-protocol line of `DebugConfigType.Parse`, alongside similar edits in other files. How debug configuration elements are parsed must not change at all, because callers rely on the parsed default protocol, clock and swj values.

Today `Parse` checks `HasAttribute(ATTRIBUTE_default)`. If the attribute is there, it passes its value to `ConvertStringToDebugProtocolEnum`, and otherwise it yields null into a `DebugProtocolEnum?`. The clock and swj attributes follow the same conditional pattern, with `clock` going through `ParseUInt`. The edit only moves whitespace around the closing parenthesis and the colon of that conditional. The C# compiler ignores this, so the branch, the conversion call and the null fallback stay exactly as they are. The same kind of spacing change goes into the `CyAbsPath.Convert` call elsewhere, and it is equally inert there.

There are no behavioural edge cases. A missing `default` attribute still gives null, and a present one is still converted the same way. The new spacing differs from the neighbouring `clock` and `swj` lines, so a formatter run would probably undo it, and I should keep that in mind. For tests, the existing parsing tests should pass unchanged. A focused test could also pin that an element without `default` yields null and that one with a valid value yields the converted enum.